When a document is encrypted with the option to leave metadata unencrypted, the metadata stream is still encrypted on write and still decrypted on read. Its XMP then stays unreadable to other tools, and files from other producers read as garbage. Such a metadata stream should pass through as plain bytes, while every other stream is still encrypted.

Right now the security handler is applied the same way to every stream. The writer calls DisconnectPackage on the writer's SelectClient. The parser and the xref-stream reader pass the document's handler straight into EditBuilder. Nothing looks at the stream dictionary, so EncryptMetadata false only sets a flag in the encryption dictionary and is never honoured for the data. I could test for Type /Metadata at each call site, but that spreads the rule over three or four places. Instead I give the base PdfSecurityHandler a virtual per-stream hook that returns this by default. The standard handler overrides it to hand back a pass-through handler when optionsSet is false and the dictionary's Type is Metadata. Each call site then asks the hook for the handler to use on that stream.

The options setter also looks wrong. It bumps a 40-bit key to 128 when optionsSet is true, but it is plain metadata (false) that needs version 4 revision 4, which has no 40-bit key. So the condition has to be inverted. Tests should cover several things. With EncryptMetadata false, the metadata bytes are written in the clear and read back intact. Other streams stay encrypted. With EncryptMetadata true, metadata is encrypted as before. Turning off metadata encryption on a 40-bit handler moves it to 128.